The file signature check currently confirms only that the signer's thumbprint matches the Peldatro certificate. It should also confirm that the signature itself is valid and the file is unchanged since signing, matching the stricter check the core update code is getting.

CheckForDigitalSignature reads the signer certificate from the file and compares its thumbprint with ThumbprintPeldatroCodeSigning. It logs through m_Debug when the thumbprint does not match, then returns that comparison result directly. Any exception, such as a file with no signature, is logged as a warning and yields false. The result therefore reflects only the signer's identity, not whether the signature is valid for the file's current contents. The core check in the other file compares identity the same way and is being tightened in parallel, so the two should agree.

Rather than write separate signature validation here, I will reuse Core.Installation.UpdateManagement.IsFileSignatureValid, which the core check also calls. I will combine it with ok using &&, so validation runs only after the thumbprint matches. If the helper throws, the existing catch still returns false. The doc comment on the return value also needs updating. Tests should cover three cases: a correctly signed file passes, a wrong thumbprint fails, and a file changed after signing now fails.